When pages are cached in more than one shell tab and one tab pushes the cache past `MaxCachedPages`, another tab can lose track of its current page. After going back in a tab, that tab can later show a different page instead of the one the user went back to. The tab should keep the right page.

When the shell goes over its cache limit, it runs `CleanupRouteEntry` on a candidate entry and removes it from `candidate.Tab.Entries`. The only correction afterwards is a clamp that pulls `ActiveIndex` back to the last entry when it points past the end. The comment next to the clamp already says it misses the case where the removed entry sat before the active one. In that case every later entry moves down one place, but `ActiveIndex` stays the same, so the tab now points at the entry that came after its real current page. This happens once the user has gone back in a tab, and more so when pages cached in another tab cause the eviction.

I'll take the entry's index before removing it. If that index is at least 0 and below `ActiveIndex`, I'll lower `ActiveIndex` by one. The existing clamp stays for removals after the active entry, and I'll trim its comment. Finding the active entry again by reference would also work, but the index fix is smaller and matches the current code. A test should set a limit of 3, visit /a and /b, go back, open two pages in a second tab, and then check that the first tab's active route still shows /a.